MineRex.Util cannot be loaded in processes without WPF, such as test runs. Its members then throw a type-load failure, even ShowEventHandlerError, which business objects call and which is meant to only trace when there is no application object. Util should load, and those members work, without WPF.

The file comment says ShowEventHandlerError names no WPF type in its own body, so it should run where WPF is absent. Two generic methods, the public FindAncestor<T> and the private FindChild<T>, constrain T to DependencyObject, though. A generic constraint is part of the type's metadata. When the runtime loads the class it has to resolve the constraint, so the whole class fails to load without WPF. Keeping method bodies free of WPF types therefore does not help.

I am relaxing both constraints to "where T : class". The bodies already test with "is T" and walk DependencyObject values, so a reference-type constraint is enough to return null or cast with "as". A caller that passes a T that no DependencyObject can be now simply gets null and no compile error, which is acceptable. Callers in 001/002/004 still need a look to confirm they compile unchanged. I also extend the header comment so nobody brings such a constraint back. A test should load Util and call ShowEventHandlerError without WPF present.